After SET_INI writes the settings file, everyone gets full control over it, which is more than needed. Everyone should be able to read and write the file, but nothing beyond that, and the test should fail if extra permissions appear.

When SET_INI writes the INI file on Windows, it runs icacls with "/grant everyone:f", which gives full control. The test only checks that 0x1B6 (rw for owner, group and others) is set. It masks the stat output with iMode & 0x1B6, so extra bits such as execute still pass. That is why the too-broad grant never showed up.

I'll narrow the icacls grant to everyone:(R,W), so the intent is read and write only. A looser mask or a separate "no execute" check would be possible, but comparing iMode to 0x1B6 exactly is simpler and also catches setuid, sticky and execute bits. The Unix path that sets the mode probably needs a look too, so that it yields exactly 666 and the stricter assertion holds. I'll rename the test to say that the file is readable and writable by all "but no more".